Nothing checks that the garage camera still reaches a car when it starts just below yaw zero rather than above it. Angle wrap-around there could leave the camera stuck or spinning the long way. I want this behaviour covered so a regression shows up.

The existing garage tests drive a Session with scripted clicks and waits, then assert on game state. Camera movement between cars goes through CameraToPosition, which has a states enum that includes RotateOver and is entered via SetMoveToPosState. Setting a rotation of Euler(0, -5, 0) probably reads back as a yaw near 355. Any code that compares raw yaw values, rather than the shortest signed difference, could treat the camera as far from its target. It could then rotate the long way round or never reach RotateOver. I have not confirmed how CameraToPosition compares angles, so that still needs a look. What matters here is pinning the outcome down.

The test follows the existing pattern. It waits until the Ready script has run, clicks PlayerCarUI.OnRightArrowClick, and waits 1 so the first move settles. It then forces the camera's rotation to a yaw of -5 through CameraToPosition.Instance and triggers the move again. After waiting 0.5 it asserts that the state is RotateOver. A rotation only a few degrees off should reach that state quickly from either side. This test covers the below-zero side. A positive-yaw start still needs checking elsewhere.